Saving an edited photo before the energy and creature pins have loaded throws, so the save fails. Also, tapping the frame button while a panel is already open, such as the sticker panel or the frame panel itself, leaves panels stuck in the wrong place. Saving should work at any time, and only one panel should open at once.

The save path clears `_stickers`, `_energyPins` and `_creaturePins`, then instantiates `PhotoBookScene` and destroys the edit object. If the user saves quickly, the pin lists are probably still null because they are filled in later. The `Clear()` call then throws before the photo book scene is created. `_stickers` seems to be ready in time, so I only guard the two pin lists with null-conditional clears. Creating empty lists up front would also work, but it might clash with whatever assigns those lists when loading finishes. That still needs a look.

`ShowFrames` sets `_activePanel` to `FramePanel` and calls `ShowPanel` every time. It ignores any panel that is already showing, so the earlier panel is probably never hidden. The fix is to do nothing, not even the button sound, unless `_activePanel` is null. `ShowStickers` may need the same guard. The test should cover saving straight after confirming. It should also check that after opening the sticker panel, tapping frames, and then closing, both panels end up back at their starting height. Tapping frames twice and then closing should do the same.